In the shop test scene, the claim page that holds the sword carousel is injected by itself, straight from the host's container, while the rest of the shop view is installed separately. The claim page should get its dependencies from the same scene install as the shop view, so its carousel sees what the scene installer binds. The carousel builder should also stop being a public entry point that needs a host, since it only makes sense as part of building the scene.

Today `BuildCarousel(GameHost host)` is public. It builds an inactive "ClaimPage" object with the carousel and its four slots, wires the private fields by reflection, then calls `host.Container.InjectGameObject(page)` and activates the carousel's own object. Later the scene builder hands the carousel to the installer as `_randomSwordCarousel` and calls `host.InstallScene(installer, s.View.gameObject)`. So the page is injected before the scene installer has run, and from the host's container instead of the scene's. Anything the carousel asks for that the installer binds is probably missing or resolved from the wrong place. If `InstallScene` ever reached the page too, it would be injected twice.

The fix is to drop the early injection and let the scene install handle the page. I pass `s.ClaimPage` into `InstallScene` next to the view's root, so it is injected in the same pass with the installer's bindings. I also considered keeping the host parameter and injecting after `InstallScene`, but that splits one scene across two injection steps. `BuildCarousel` then needs no host, so it becomes a private helper. `InstallScene` has to accept extra roots to inject, and that still needs a look. Any outside caller of the public `BuildCarousel` also needs checking.

The page itself stays inactive, so the carousel probably does not wake up before injection even though its own object is switched on. A test should check that the carousel's injected members come from the scene container once `InstallScene` returns. It should also check that the page is injected exactly once.